The end-of-level results and level progression have three problems. The win panel's counting animation steps by 5, so a figure that isn't a multiple of 5 ends on the wrong number: 3 headshots can show as 5. The cash earned for a level carries over from earlier levels instead of starting at zero each time. And beating level 15 never unlocks level 16, so the last level stays locked. The panel should end on the exact bonus, cash earned, headshots and total values. Each level's earnings should start fresh, and clearing level 15 should unlock 16.

Start resets headShotCounter and totalZombiesKilled but not ScoreCounter. The LevelController adds scorePerZombieThisLevel to it on every kill. Because these counters are static and outlive the scene, a second level's earned cash includes the first level's. That error then flows into totalScoreCounter and probably into the saved total cash. The fix is to zero ScoreCounter in Start next to the other two counters. The comment in LevelController about what Start resets should then name the score count too.

spinningScore adds 5 to scoreSpinningCounter every tick. Its comment says each text stops once the counter reaches its target, so a shown value can overshoot by up to 4. I could round the step near the target or count each text separately. It's simpler to leave the shared animation alone and, at the moment a text's condition flips to 2, write the true value: bonusCash, ScoreCounter, headShotCounter or totalScoreCounter. The climb looks the same, and the final number is right whatever the step size. A target of 0 is reached on the first tick and gets written straight away. The comment should then say each text stops on its own value.

settingLevelLockingUnlockingPreference computes the global index as (mode-1)*4 + level. It only unlocks the next level when the current index equals the stored unlocked count, and the guard is "< 15". With four modes there are probably 16 levels. So once level 15 is unlocked and beaten, the increment is refused and level 16 can never be reached. Raising the bound to 16 fixes this, along with the comment that mentions the cap.

A gameplay test should win a level and read the panel texts in their final state, including a headshot count that isn't a multiple of 5 and cash earned that only reflects this level. It should check that the saved total cash grows by exactly that level's total. It should also set the unlocked preference to 15, play mode 4 level 3, win, and expect 16. That playthrough depends on the menu choosing the mode's first level when a mode is picked, which is a separate mainmenucontroller fix to verify. The equip-after-buy fix, which sets finalSelectedGun, is also separate.